On Mono, the Race Evaluation form cannot be closed with its Menu button. The boxes that show only a day name cannot be read back into a date, so closing the form fails. The form should close normally and still display the day names.

In the RaceEvaluation constructor, I turn on FormattingEnabled for each date text box, because Mono's Binding constructor drops it. Some of these boxes use the "ddd" format and show only the day name. Mono validates every child control on Close, and that validation pushes each text box's value back to the data source. A string like "Sat" cannot be parsed into a date, so the parse fails and the close is cancelled. That is why Button1 does nothing.

These boxes are display-only, so I won't add parse handlers or change the formats. In the same loop, I'll set DataSourceUpdateMode to Never for any binding whose FormatString is exactly "ddd". The other boxes keep their two-way bindings and still write back. A test should click Button1 on an open Race Evaluation, pump messages, and check that no RaceEvaluation child remains under Form1.